Two drink problems need fixing. A drink slot that is switched off and back on during a day stops behaving normally. Buying for it should still change its stock and its quantity label, and serving from it should still update its label. Also, giving a drink to a guest who never ordered one, or whose drink was already served, should count as a mistake. It should cost half a reputation bar, and the guest should not be left marked as having received a drink.

In CustomerController, the wrong-drink branch only fires when receivedDrink is set and orderDrink is null. A guest whose drink was already served probably still holds an orderDrink object that has just been hidden, so a second drink skips the penalty. I plan to treat an inactive orderDrink the same as a missing one. Checking `active` is cheaper and safer than nulling the reference after serving, because other code may still read it. A test should open day 0, take one guest's order, and serve the ordered drink first if drinkIndex is above zero. It should check that reputation is still 100. Then it serves a different index, drinkIndex % 3 + 1, and asserts that reputation fell by singleBarLength[0] / 2 and that receivedDrink is false. That one test covers both the never-ordered case and the already-served case.

The slot case is the other half. A slot object such as "drink2" or "ocha" that is deactivated and reactivated should still take a purchase and still refill. I still need to check how Drink and the slot code subscribe to their events and whether a disable drops that wiring. The test should turn both slots off, wait, and turn them back on. It then buys drink2 and asserts that Stock(2) is 1 and its quantityLabel reads "1". Finally it drags tea onto a waiting customer and asserts the label reads "2". Drink's target handling also needs a look: the loop in OnCustomerLeaving should index backward, and selectedCustomer should be cleared when that customer leaves contact.